Several wrapper methods in the MillePat data-access class store the value returned by the COM object in a local variable named `erinite_result`. The name says nothing about which remote call produced the value, and the same name is reused in every method. In `sql_dump_large_string` it is especially confusing because two variables (`erinite_result` and `erinite_result_final`) hold a single chunk and the accumulated result. I'd like these locals renamed so each one says which call it holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It calls `RiconnettiSeServe`, builds an `object[] args`, and invokes a named member on `ole_millepat` through `ole_millepatType.InvokeMember` with `BindingFlags.InvokeMethod`. It casts the result to string and returns it. The invoked members are `genera_xml_extract32k`, `sql_dump_string`, `set_extended_per_impegnativa`, `get_extended_per_impegnativa`, `sql_exec` and `sql_dump_large_string_get`. In every case the local that receives the value is called `erinite_result`. What "erinite" refers to is unclear, and it has no link to the member being called.

The simplest meaningful name is the invoked member's name plus `_result`, for example `sql_exec_result` or `genera_xml_extract32k_result`. That ties each variable to the exact string passed to `InvokeMember`, so a reader can see which COM method produced the value. I could drop the local entirely and return the cast expression directly. I'd rather keep the variable, though: it keeps the change small and still gives a handy spot for a breakpoint when debugging COM calls. A generic name like `result` would also work, but it loses the link to the COM member, and that link is the point of the cleanup.

`sql_dump_large_string` needs more care. It works in two steps. First it gets an `xml_handle`, then it loops calling `sql_dump_large_string_get` with that handle. Each chunk goes into `erinite_result` and is appended to `erinite_result_final`. The loop continues while the chunk is not null or empty, and the method returns the accumulated string. I will call the per-chunk variable `sql_dump_large_string_get_result` after the member it receives from. The accumulator becomes `sql_dump_large_string_result`, after the method itself, because it is what the method returns. The loop condition has to test the chunk variable, not the accumulator. If it tested the accumulator, the loop would never end once any data had arrived. Both variables stay initialised to `string.Empty` as they are now.

This is purely a local rename. Nothing outside the methods can see these variables, and the argument arrays, the member-name strings, the binding flags and the casts all stay unchanged. Public signatures stay the same too, so callers need no changes. I should still search the file for any other leftover `erinite_result` occurrences in methods outside these hunks and decide whether to treat them the same way, for consistency.

Edge cases only matter for the loop. If the first `sql_dump_large_string_get` call returns empty or null, the method returns an empty string, because appending null to a string leaves it unchanged. That behaviour stays as is. With multiple chunks, concatenation order is preserved.

No new behaviour needs testing. Any existing test should still pass: a fake or live COM object returns fixed strings for each wrapper, and the wrappers must return them unchanged. For `sql_dump_large_string`, a test could supply a sequence of chunks ending in an empty string. It should check that the result is their concatenation and that the loop stops after the empty chunk. That pins down that the loop condition still reads the per-chunk variable.